There is no test covering what happens when a hero dies while carrying a buff that raises its own max hp. When such a hero falls, the battle should end in defeat, and the buff should go with the fall so the hero's max hp returns to its base value. Without this check, buff cleanup on death could regress unnoticed and leave a fallen hero holding inflated stats.

The battle tests already cover who gets targeted and when the battle counts as won. None of them cover a skill buff and a death landing on the same actor. I want a scenario where the hero has 30 hp and 1 damage and cannot win against a foe with 100 hp, 10 damage and 10 defence. I load a one-record skill table through DataSkill.Read with a long enough DURATION_TIME, APPLY_STAT 4 and ADD_VALUE_DEFAULT 50. I am reading APPLY_STAT 4 as max hp, but that is an inference from the expected result, and the stat mapping still needs a look. I start the actors and then put the buff on the hero through skillController.AddActiveSkill. Doing it after OnStartBattleActors matters, because start-up might reset skills.

The engine then runs with a frame cap until battleEnds has an entry. The test pins three things. The run finishes within the cap. The single recorded outcome is a loss. The hero's maxHp is back at 30, not 80. DataSkill is unloaded before the table is read, so this test does not depend on skills left over from other tests. No production code changes here. If the maxHp check fails, the cause is probably in how death clears active skills.